Three problems in the controller UI need fixing. The settings dialog hides itself and cancels every close so it can be reused, and that same cancel stops the application from exiting or Windows from shutting down. Asking for auto-tune a second time on a controller that already has a tuner open should bring the existing tuner forward without an error and without opening a second window. During step testing, the tuner waits forever if PV settles short of its average. It should give up within the PV response time and leave the controller in Automatic.

The settings form's FormClosing handler calls Hide and then sets e.Cancel to true whatever the close reason is. Keeping the instance alive is right when the user closes the dialog, because it is shown again later. An ApplicationExitCall or a Windows shutdown, though, should be allowed through. I could dispose and rebuild the form each time, but that would break the references that reuse depends on. So I will cancel only when CloseReason is UserClosing. The existing OK-button test will also check that the form is hidden but not disposed. It will then call ConfigForm_FormClosing with an ApplicationExitCall and check that Cancel stays false.

In the tuner's step loop, the only ways out are PV crossing the average in the expected direction after the peak has passed the dead band, or the deviation limit. If PV stalls on the near side of the average, neither happens and the loop never ends. The tuner already has a PV response time, so I will abort once DateTime.Now passes results.StepTime plus maxResponseTime minutes. The abort message and advice will suggest a steady process or a longer response time. The test sets MaxResponseTime to 0.1 and starts the tuner. It runs the loop until the stage-5 step-testing status appears, then stops driving the loop so PV freezes. It pumps until the status is Failed, then asserts the exact message and that the mode is back to Automatic.

For the duplicate tuner, handler exceptions probably surface through Application.ThreadException rather than reaching the test directly. The test therefore subscribes to that event, with System.Threading for the handler type, and calls autoTuneBtn_Click from a fresh settings form. It then asserts that nothing was thrown, that the first tuner is visible, and that it is the only undisposed TuneForm among the open forms. The exact way the handler currently fails still needs a look.